After deserializing a UBL document, decimal text values such as DiscountPercent still look unset: their presence flag stays false even though the element carried a number. Reading should mark the value as present so parsed documents keep their amounts and percentages.

Today `__MixedValue` carries `[XmlText(DataType = "decimal")]`, so XmlSerializer writes straight into the field. `__MixedValueSpecified` is `[XmlIgnore]` and is not touched on read, so a deserialized instance keeps the number but reports it as unspecified. Anything that trusts the flag probably treats the value as missing. On write, the decimal text is probably emitted even for an unset instance. XmlSerializer has no deserialization callback, and it writes the field directly, bypassing any property setter that sets the flag. I want a text member that updates both the value and the flag on read, without moving to IXmlSerializable.

I plan to mark the field `[XmlIgnore]` and give XmlText to a string property. Its setter parses with XmlConvert.ToDecimal and sets the flag. Its getter returns XmlConvert.ToString when the value is specified and null when it is not, so an unset value writes no text. XmlConvert keeps the invariant "." separator, so a fractional value such as 2.5 round-trips unchanged. One thing I still need to check is how empty or whitespace element text reaches the setter, because ToDecimal throws on those.

Every other class with a decimal `__MixedValue` has the same problem, so they all get the same change. Tests should cover three cases: reading an element sets the flag and keeps the value, an unset instance writes no text, and a fractional value survives a write and read unchanged.